EndDetail has two names for each of its edge flags. Shape and StartFlag point at different backing fields, and so do Profile and EndFlag. Shape is really the end flag and Profile is really the start flag, so the section builder and anyone reading it has to remember a mapping that is easy to get backwards. Each flag should have a single name that says which end of the line it applies to.

Today EndDetail exposes Shape as get/set over endFlag and Profile over startFlag. Below those sit StartFlag and EndFlag over the same two fields, with a comment explaining that StartFlag is Profile and EndFlag is Shape. The section builder reads detail.Profile into line.StartFlag and detail.Shape into line.EndFlag. That is correct, but it reads as if shape and profile were separate concepts. Keeping both names invites someone to set one alias and read the other, or to think they are distinct. I'll rename Shape to EndFlag and Profile to StartFlag, and drop the duplicate one-line properties, instead of keeping the aliases and only fixing the callers. Both constructors keep the same behaviour: the default one sets number to -1 and both flags to 0, and the copy one carries the same fields.

Count remains a separate alias for number, stored as given. Its comment stays trimmed to the part about ApplyDefaults seeing the int.MinValue unset marker. In SectionBuilder, the per-line assignment with the keep branch, the StartEnd/EndEnd loops and the middleDetail assignment all need to switch to the new names. Anything else that touches Shape or Profile, such as serialization or a UI, still needs a search. A test should check that setting StartFlag and EndFlag leads to the matching line flags, and that the copy constructor preserves both.